The generated EBX type classes, including MantleDisplaySettings and the other Render settings types, write every numeric argument to EbxClassMeta and EbxFieldMeta with an explicit cast, such as (ushort)53, (byte)8 or (ushort)0. The casts add nothing the compiler cannot work out and make these long attribute lists hard to read and review. I want the casts gone so the metadata is plain literals. Every class id, alignment, size, field type code, offset and array type value must stay exactly as it is, because the offsets decide how the binary records are read.

Right now every EbxClassMeta on these classes passes its first three arguments as (ushort), (byte) and (ushort) casts around integer literals, for example (ushort)53, (byte)8, (ushort)304 on MantleDisplaySettings. Most EbxFieldMeta pass a (ushort) type code, a uint offset with a u suffix, a Type or null, a bool, and a trailing (ushort) value, usually 0. In one place the trailing value is not 0: the dropdown list field uses (ushort)32. One file also wraps offsets as (uint)0 and (uint)8 and writes type codes as hex literals, (ushort)0X73 and (ushort)0X4133. None of these casts change a value. They only state a target type that the compiler already knows.

The reason the casts can go is C#'s implicit constant conversion. An int constant can convert implicitly to byte, ushort or uint as long as the value is in that type's range. Every value here fits. The largest type codes are around 49469, which is below the ushort limit, the class sizes go up to 304, and the alignments are 4 or 8 for the byte slot. I am dropping the casts but keeping the u suffix on the offsets such as 208u. The suffix is already the plain uint form and costs nothing, and leaving it alone keeps the change focused on the casts. Where an offset was written as (uint)0X10, it simply becomes 0X10. I am not changing the attribute constructors to take int. That would reach into every consumer that reads these properties and would give up the range check the narrower parameter types provide.

The risk I need to rule out is overload resolution. Dropping a cast means the literal is typed int, so if EbxClassMeta or EbxFieldMeta has another constructor overload taking int or long parameters, the call could quietly bind to that overload instead. I still need to look at the attribute definitions and confirm each has a single matching constructor, or that the overloads cannot capture these argument lists. If any can, I leave that attribute's casts in place.

A second edge case is range. A literal that falls outside ushort or byte would not be quietly truncated by a cast either, because constant casts are checked at compile time. It would fail to compile with or without the cast, so nothing changes there. The offsets themselves do not change. The comment on MantleDisplaySettings, which says its uint and float fields are packed four bytes apart from 216 to 252 and its bools one byte apart from 272 to 300 within a 304-byte size, stays accurate. So do the layout comments in the other files.

This is a repo-wide cleanup of the generated Ebx classes, so the same edit applies across every type file that uses these attributes, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. The files are written in different styles: some use block properties, some put attributes on one line, some use expression-bodied properties. Each file keeps its own style, and only the argument expressions change.

To test this, I would use reflection to read EbxClassMeta and EbxFieldMeta from every type in the assembly before and after, and assert the values are identical. That covers the class id, alignment, size and namespace, and for each field the type code, offset, array type, array flag and trailing value. It should catch any overload or conversion surprise. Loading a known asset that uses MantleDisplaySettings and checking that a few bool and uint fields come back with the same values would confirm the binary reading is untouched.